The public method that learns the private clipboard format names after a paste is spelled DetectClipbordFormatName, with "Clipboard" misspelled. The misspelling also appears in the doc comments that mention it. Inside that method, the list holding stream lengths is called strSizes, which reads as if it held strings. Callers should be able to use the correctly spelled name, and the surrounding code should read cleanly. Behaviour must not change: detection, face/mask assignment and paste handling should work exactly as they do now.

DetectClipbordFormatName reads the data object that a paste leaves on the clipboard. For each format that yields a stream, it records the format name and the stream length. It only accepts the result when there are exactly two formats and their lengths differ. In that case the larger stream becomes faceFormat and the other becomes maskFormat. CanPasteMaskImage then reports availability by checking faceFormat against null. Nothing here is broken. The name is simply misspelled, and the size list is called strSizes even though it is a List<long> holding lengths. Both are misleading when someone reads or searches the code.

I'll rename the method to DetectClipboardFormatName and the local to formatSizes. I'll also fix the two comments that cite the old method name: the doc comment on faceFormat and the comment in CanPasteMaskImage. The caller that runs after button.PasteFace() when formats aren't known yet gets the new name too. I'm leaving strFormats alone, because it really does hold strings. Keeping an alias under the old name isn't worth it. The method is public static, though, so I still need to search the project for any other callers, and I have to check whether anything outside the project depends on the old spelling. If something does, the rename becomes a breaking change for it.

Other files are getting the same naming cleanup. CreateCommandBarBuutton is misspelled as well, with a doubled "u". The delegate field d is opaque. A Close parameter called olObj doesn't match the inspector naming used nearby. A test should pin down unchanged behaviour. Two custom formats of different sizes must assign the larger to faceFormat. Equal sizes, or any count other than two, must leave the earlier values in place. CanPasteMaskImage must stay false until detection has succeeded.